The background class, like much of the engine, spells out every XNA type by its full namespace: Microsoft.Xna.Framework.Vector3, Matrix, Graphics.Texture2D, Graphics.Effect, Content.ContentManager and so on. The field declarations, the Update and Draw bodies and the SetPointLight signature are long and hard to scan, and the real logic is lost in the noise. I want this file, and the other engine files written the same way, to use short type names while behaving exactly as before. The public signatures must keep the same types, so callers need no change.

Right now the Background class names every XNA type by its full path. The fields renderLightPosition, renderEyePosition, pointLightPosition, pointLightPositionSet and scroll are all Microsoft.Xna.Framework.Vector3. The two colours are Vector4, and matrixWorldViewProjection and matrixWorldView are Matrix. Update builds a translation matrix from scroll and multiplies it into the view and view-projection matrices it gets from gameCore.taskGame. Draw pulls two textures and the background effect off gameCore and sets the effect parameters. SetPointLight takes a position, a colour and a frame count. None of that logic is wrong. It is just buried under namespace prefixes. The file opens straight into the namespace declaration with no using directives, which is why every reference carries the full path.

My fix is to put using directives at the top of the file for Microsoft.Xna.Framework, Microsoft.Xna.Framework.Content and Microsoft.Xna.Framework.Graphics. Then I shorten each qualified name to its simple form. The framework namespace covers Vector3, Vector4, Matrix and GraphicsDeviceManager, Content covers ContentManager, and Graphics covers Texture2D and Effect. Audio is not needed here because this class takes no SoundBank. I could have used type aliases such as "using Vec3 = ..." or moved the usings inside the SymphonyEngine namespace block. But plain namespace imports at file top are the usual C# convention, and the other engine files are being converted the same way, so the codebase stays consistent.

The real risk in this change is name collisions. Matrix and Vector3 exist in more than one namespace, so pulling in a whole namespace could make a short name ambiguous or bind it to a different type. This file imports no System.Numerics or other math namespaces, so Vector3 and Matrix resolve only to the XNA types. A type in SymphonyEngine with the same name as a Graphics or Framework type would win over the imports for code inside the namespace. I don't expect one for these names, but the build is what really checks this. The Graphics namespace also has its own types like Color, which the panel files use as Color.White. That works the same way.

Nothing outside this file needs to change on its account. SetPointLight and Draw keep exactly the same parameter types, only spelled more briefly, so callers such as the boss that passes its death-flash colour still compile unchanged. The effect parameter names like "matViewProjection" and "fvLightPosition" stay the same. The doc comments stay too, including the warning that frame must be above zero or the rate divides by zero. Other files get the same treatment: the boss class, the text panel and its abstract base, which also need Audio, and one file that needs System.Collections.Generic for List<string>. Each file gets only the usings it actually uses.

Because this is a pure rename of how types are written, there are no new edge cases in behaviour. The field initial values, the matrix multiply order (world times view-projection, world times view) and the point-light enable flow all stay the same. I'll make sure I don't accidentally edit a value, such as the light position (100, -100, 100) or the eye position (0, 0, 100), while rewriting those lines.

For verification, the main check is that the whole project builds with no ambiguity errors and no warnings about unused usings. A test does not need to cover new behaviour, but a rendering smoke test would help. It should show that the background still scrolls and the boss death flash still fades the same way. That confirms the resolved types are the same XNA types as before.